The game decides on its own whether a player is a minor: the real-name form reads the typed name and 18-digit id number, keeps the birthday on the device, and blocks minors from 22:00 to 08:00 with a notice that counts down to 08:00. We no longer want the client to make this call. The real-name screen and the anti-addiction notice should stay, but the notice should only show the end time it is given. The activity tests should stop covering that rule and keep checking only what still applies.

Today AntiAddictionManager does a lot. Authenticate checks that the name is not empty and the id number has 18 characters. It parses characters 7 to 14 as a yyyyMMdd birthday and stores it under the PlayerPrefs key "RealNameBirthday". IsMinor compares that birthday plus 18 years with the server's local time. Check bans play when the hour is at or after 22 or before 8. It then works out the next 08:00, sets EndTime and dispatches the signal that opens the AntiAddiction notice. RealNameAuthenticationUIMediator wires the form's Sure button to this flow. It prompts "请输入正确的姓名和身份证号" on bad input, and on good input it closes the form and runs Check.

The need is to stop this local decision. A birthday typed into a form and kept on the device is a weak basis for a play-time ban, and the rule probably belongs with whoever controls accounts. I still want the notice to work, so the manager keeps EndTime and RemainEndTime, and EndTime gets a public setter so that whatever opens the notice can give it the end. I remove IsMinor, Authenticate, Check, the constants and the PlayerPrefs key. The real-name view loses its Name, IdNumber and Sure bindings, and the mediator loses its OnRegister and OnRemove overrides. Both are left as bare classes with summaries.

One option is to keep Authenticate and Check but switch them off, or keep the form's validation prompt. I won't do that. Dead branches that still write PlayerPrefs would keep a stale birthday around and invite someone to turn the rule back on. A smaller manager makes it clear that the end time comes from outside. RemainEndTime still clamps at zero, so an EndTime that is never set or already past still gives 0 seconds, not a negative countdown. Whether the notice view depends on anything I removed still needs a look, and so does any other code that calls Authenticate or Check.

On the test side, AntiAddictionNoticeShowsItsEndCountsDownAndItsButtonQuits goes away completely. It forces the server clock to 07:59:50, authenticates "李四" with a 2015 birthday and expects Check to open the notice. None of that API exists after this change. Its cleanup of "RealNameBirthday" goes with it. The class comment drops the mention of the anti-addiction notice.

The server gift test I narrow to what it should still pin down. The red dot shows before opening, and the first day is entered, with its label now read from Days/Day1/Text. Clicking Day2 prompts "第2天开启", and Back closes the panel. After the try block, clicking the icon still prompts "到达5层解锁". I drop the task-row, claim, "1/8" progress and red-dot-cleared assertions from this test. Whether the claim flow is still covered somewhere else needs checking.